The click handling in the level-selection screen for the first mode is hard to read. Every input block casts a ray from the mouse position and checks what it hit, but the locals carry numbered names like ray21, hit21, ray211 and hit211. They look like they mean something, or tie the blocks together, but they do not. The numbered names should give way to plain names for a ray and its hit, in every input block, so the checks read as they run. Nothing the player sees or does should change: the same buttons, delays and level rules apply.

In the update logic of Mode1LevelSelection, each input block builds a Ray from Camera.main.ScreenPointToRay at the mouse position and passes its origin and direction to Physics2D.Raycast. It then tests the resulting RaycastHit2D against a set of object names. These include Region0, NextBtn, SettingsBtn, BackBtn, Rateit, Closeit, ShareClose, Sharebtn and GetMoreEnergy on release, the Level-i-ImgRegion0 images on press and release, and NewWeaponReqBtn on a later release. The release block for the buttons calls its locals ray21 and hit21. The level-image press and release blocks, and the final release block, each call theirs ray211 and hit211. The suffixes carry no meaning. Each block makes a fresh cast and never reads another block's result, so the numbers only make a reader look for a link that is not there.

I will rename them to ray and hit everywhere. The code itself suggests a different route: pull the repeated cast into one helper, or cast once per frame and share the result. The second would change when and how often a cast happens, and the blocks are gated differently. One runs on GetMouseButtonUp, one on GetMouseButtonDown only when CurrentCount is 1, and others sit beside them. Merging them is a separate decision with its own risks. A pure rename keeps every condition, the order of checks and each Invoke delay exactly as they are. This matches the other renames going in alongside it, such as RandomPanel, inity/ydiff and playerGun, which are also name-only.

The main thing to get right is C# scoping. Each ray and hit is declared inside its own if block, and those blocks are siblings, not nested inside one another. So using the same name in each should compile. C# rejects a local whose name clashes with a local in an enclosing scope, even one declared later in that block. I still need to check that the surrounding method does not declare ray or hit at method level or in an outer block. If a field of this class has either name, the locals would hide it. That is legal, but I want to confirm nothing in these blocks meant to use such a field. The for loops use i, which the rename does not touch.

Each occurrence has to change together. The hit is used again inside the bodies: in the PunchScale targets, the Debug.Log calls, the check for Level1ImgRegion0, and the ClickedLevelNo assignments. Missing one would either fail to compile or, where an old name still resolves, quietly read the wrong value. Renaming within each block at once, then searching the file for any remaining "21", avoids that. The Debug.DrawRay calls only change the ray name. Their length factor of 10 and the red colour stay.

The string literals I compare against stay exactly as written, including the mixed spelling of Sharebtn and ShareClose and the BalckBgTex reference. This work is about local names, not object names in the scene. Renaming scene objects or fields would break their links to the scene.

For checking, the build must compile cleanly first. After that, a manual or play-mode pass should show that each named button still responds on release with its punch and, where it has one, its delayed action. Pressing and releasing on a level image with CurrentCount at 1 should still select and route the level as before, and NewWeaponReqBtn should still fire its action. A reviewer should find no change in logic, only in names.